When exactly one folder is available, the add-to dialog picks it automatically and closes. If the folder list is delivered again before the dialog is gone, the item can be added to that folder a second time. A single folder should trigger exactly one add-to request.

Right now the binding callback for folders checks whether the sequence holds exactly one folder. If it does, it calls iAddToRequested with that folder and then CloseDialog. The comment says the list is still built into the closing dialog, so the widget keeps listening after it asks to close. Nothing stops the callback from running again with the same single folder. Each time it does, it fires iAddToRequested and CloseDialog again, and that probably adds the item to the folder more than once.

I'll add a boolean field on the widget, iSingleFolderChosen. I'll set it the first time the single-folder branch runs and check it in the condition, so later updates skip the auto-choose step and fall through to the normal list building. I considered unsubscribing from iBindingFolders at that point, but the comment wants the list to keep being built into the closing dialog, so a flag is less disruptive. The flag never resets, which suits a single-use dialog; whether this widget is ever reused still needs a look. The zero-folder and multiple-folder paths stay the same. A test should push the same single-folder list through the binding twice and assert that iAddToRequested is invoked exactly once.